The hotkey, smart-key, key-list, VIP and statistics code each post JSON through the old HttpHelper.HttpPost helper. Every one of these POST call sites across the project should go through the shared EvlaZo.Http.Client HttpClient instead, so HTTP behaviour lives in one place. Callers must see the same results as before.

In this file, requestNewVersionHotkey builds a JSON body from param, logs the url, then calls HttpHelper.HttpPost(url, body, Constants.TG_HTTP_GET_TIMEOUT). Per the existing comment, a literal "null" body is treated like an empty one, and the caller gets null then, just as on a timeout or a parse error. I want this call, and the matching ones in the smart-key download, key list, drag-control, app-center VIP and statistics code, to use HttpClient.postHttpStr from EvlaZo.Http.Client. Changing HttpHelper in place would hide the move. Switching every site at once keeps behaviour consistent.

Here I add the using directive and call postHttpStr(url, body, Constants.TG_HTTP_GET_TIMEOUT, null, 0). I am reading the trailing null and 0 as "no extra option" and "no retry". That reading is probably right but unconfirmed, so I still need to check their meaning in HttpClient. The existing null and "null" handling after the call stays as it is. That only works if postHttpStr returns null on timeout or error, the way HttpHelper did, and I need to confirm that. A test should pin that a timeout, an empty body and a literal "null" all still make the method return null.